Nothing in the selection tests checks that a campfire's temperature setting actually reaches the farm beside it. The detail panel's increase and decrease buttons could clamp wrongly, the label could show the wrong value, or the setting could stop warming neighbouring occupants, and no test would fail. I want a test that builds a farm with a campfire a few cells away, steps the campfire through its whole range from the panel, and confirms the farm's temperature goes up and comes back down to match.

The existing selection tests build an occupant with BuiltAndSelected, which always places it at 32, 31 and selects it as a click would. That fixed position is fine when only one building matters. Here I need two buildings: the farm at 32, 31 and the campfire beside it. So I'll give BuiltAndSelected optional x and y parameters that default to 32 and 31. The existing callers keep their behaviour, and I don't have to copy the select-and-run-frames steps into a second helper.

The test records the farm's temperature from FieldOccupantSystem.GetOccupantTemperature before the campfire exists. It places the campfire three cells along X from the farm's position. I'm assuming that is within heating reach, but I still need to check the campfire's radius and the farm's size to be sure. Next it presses IncreaseButton three times. The range is 0 to +2, so the third press has to be a no-op. That pins the upper clamp. The test then checks three things: Cold->ClimateControlTemperature is 2, the rendered TemperatureLabel reads "Temperature: +2", and the farm's temperature equals before plus two.

The addition can run past the top of the scale, so I cap the expected value at TemperatureType.Torrid with Math.Min on the enum's integer values. That needs using System, and the plants namespace for TemperatureType. Pressing DecreaseButton three times should bring the setting back to 0, which pins the lower clamp. It should also return the farm to exactly its starting temperature, which shows the effect is reversible and doesn't pile up. After each round of presses the test runs "frames 2", so the climate has a chance to settle before anything is asserted.